In the room upgrade window, clicking a material icon on a room already at its maximum level tries to show a tooltip for an upgrade material that does not exist. This can index past the material lists. At max level, clicking these icons should do nothing.

OnClick_MaterialA and OnClick_MaterialB currently check only that m_roominfo, its FieldData and the matching icon are non-null. They then index UpgradeMat1ItemIdListArray or UpgradeMat2ItemIdListArray with m_Level - 1. When the room has reached FieldData.MaxLv, there is no next upgrade, so that entry probably does not exist. The lookup can then throw or show a stale material. I will add an early return in both handlers when MaxLv <= m_Level, next to the existing null guards. I prefer this to clamping the index, because at max level no tooltip makes sense at all.

I use <= rather than == to cover a level that somehow goes above MaxLv. The window probably hides or dims the icons at max level elsewhere, but the click handlers should not depend on that. A test should put a room at MaxLv and check that clicking either icon shows no tooltip and throws nothing. It should also check that at MaxLv - 1 the correct material tooltip still appears.